The invoice payment state (EstatFactura) is compared and assigned as bare integers, 0, 1 and 2, in several editors: the invoice editor, the project and client invoice lists, and the payment recalculation. Readers have to guess what each number means, and the places can drift apart. Every use should refer to named states such as none, partially paid and paid, with the stored values unchanged.

In the invoice editor's CmbEstatFactura selection handler, the chosen value is written to FilaFactura.EstatFactura. The handler then branches on 0 to clean up receipt rows and on 2 to process the existing Rebuts. The invoice and project editors set 0, 1 or 2 after summing payments against FilaDocument.Import. The project and client lists split pending from paid invoices by testing EstatFactura or EstadoFactura against 2. None of these places says what the numbers mean.

I'll use a shared enum under Constant.EnumAccions with Cap, ParcialmentPagada and Pagada, cast to int at each use. It needs the Sys.CoreGestor.Common.Utility import in each file. The casts matter because the typed rows and the combo's SelectedValue hold ints, and the stored values must stay 0, 1 and 2, so the database and bindings don't change. I'll also check whether anything else still uses literal state values. A test should confirm that each enum member casts to its old integer, and that the pending and paid filters and the combo branches behave exactly as before.